The shared utilities namespace and its logging helper still carry the old Intesis name, as QuameTix.IntesisUtils and IntesisLog. They should use the Jalvirix name throughout the application. Every caller, including this file's connection-failure error logging, has to keep compiling and logging as before.

This file imports QuameTix.IntesisUtils and calls IntesisLog.WriteError with the error message in two places. One is when the first connection attempt returns ConnectionError.ConnectionFailed. The other is when ConnectSerial on the selected COM port fails. Each call is followed by a MetroMessageBox and a return of false. The utilities namespace is being renamed to QuameTix.JalvirixUtils, with the log class renamed to JalvirixLog, so this file stops compiling unless its using directive and both calls follow the rename.

The fix is purely mechanical. I considered a using alias that keeps the old IntesisLog name alive. I rejected it because it would leave the old name scattered across the codebase. Behaviour, messages and return values stay the same. Other files need the same treatment, including fully qualified references such as QuameTix.IntesisUtils.TypeUtils and IntesisUtils.CommonUtils, plus IntesisAnalytics. IntesisComm and IntesisOem are left alone here, and they probably still need a look. The test is that the project builds and that a failed serial connection still writes an error log entry.